The routing database panel has several rough edges. When the router's settings change on the UI thread, the panel does not refresh, so it shows stale values. The projection and network-connectivity dialogs are never disposed after they close. Building the table view can also fail when no loader layers are set. The panel should refresh reliably, release dialog resources, and handle a missing layer source without error.

The router-settings handler only does something when InvokeRequired is true. In that case it marshals loadRouterSettings onto the UI thread. When the event already fires on the UI thread, nothing runs and the controls stay stale. The fix is to call loadRouterSettings directly in the else branch. I keep the Invoke path so a cross-thread event still works. loadProjectionFromGrid creates frmProjection and calls ShowDialog. The network-connectivity handler creates frmNetworkConnectivity inline. Neither form is disposed, and a form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until finalization. Wrapping both in using blocks fixes this and keeps the modal flow and the OK check the same. The existing comment says the router is not changed from this panel while the dialog is open, and that still holds.

In the table-building method, an early-return guard is already there. After it, the code sets the wait cursor and calls _router.ToDataTable(). The code that follows probably relies on _loaderLayers.Layers, and that part still needs a look. I return early when _loaderLayers or its Layers is null, before the cursor is set, so the cursor does not get stuck on wait. Tests should check that a settings change raised on the UI thread refreshes the controls, and that the method returns quietly when there are no layers.